When a panel has several feeders, its demand kW and demand kVA come out wrong. The panel diversity factor gets applied over and over to the running total, so earlier feeders are scaled down again for each feeder that follows. The result depends on how many feeders there are and in what order. Each feeder's demand should get the panel DF exactly once, so that panel and transformer totals give a sensible sizing.

In the feeder loop, PDemandLoadkW and PDemandLoadkVA are built up one row at a time. For each row the code takes the feeder's kW (or kVA) × quantity × load factor, adds the running total, and then multiplies the whole sum by PDF. When PDF is below 1, the first feeder gets reduced by PDF to the power N and the last by PDF only once. With a single feeder or PDF of 1 it gives the right answer, which is probably why nobody noticed.

The fix is to apply PDF to each row's term and then add it to the total. That is the same as multiplying the finished sum by PDF once. I keep it per row so each line stays parallel with the PConnectedLoadkW accumulation, and because I can't tell from here whether PDF could change part-way through the loop. Connected load stays as it is, with no factors. A test should use a panel DF other than 1 and more than one feeder. It should check that demand equals DF × Σ(load × qty × LF), and that the transformer row then applies its own DF on top.